The test classes have a "// Job N" comment above every [Fact] method. The numbers run from 1 to 25 across the game, gameplay and ads test files. They point to a numbering scheme that nobody reading the tests can see or follow. They add noise, they break the order when a file is read on its own (Job 18 sits among the game tests), and they will drift as tests are added. The job numbers should go, so each test is described by its own descriptive name.

Every [Fact] in this gameplay test class carries a "// Job N" line. Here that is Jobs 9 through 17, from PushedIceBlocksCompleteTheAreasInTurnThenTheLevel to TheVRCursorFollowsTheMouseAndPassesPointerEvents. The method names already say what each test checks, so the numbers add nothing a reader can use. They only make sense next to some outside list, and they carry across files. The game tests hold 1–8 and 18, and the ads tests hold 19–25. That makes the order confusing when one file is read by itself.

I'm simply deleting those comment lines here, and doing the same in the game and ads test files so no stray numbers are left. I could renumber the comments or replace them with short summaries. But the names are already full sentences, so a summary would just repeat them. Deletion is the cleaner choice.

One case needs care. In the game tests, the comment on TheMenuShowsHighScoreCoinsAndMaximumDistance reads "Job 3, and back from level selection". The second half says something the method name doesn't: the test also covers coming back from level selection. That part should stay as a plain comment, not be dropped along with the number. Nothing here changes behaviour. No assertions, Run scripts or attributes change, so the test set and its results should stay the same. The only check worth doing is a quick search for any leftover "Job" comments in the test project.